The idle check reads the system tick count more than once in a single pass. The values used to pick the newest input tick and to decide active versus inactive can then disagree. I want each check to work from one consistent instant, so that the activity state and its change events are coherent.

At the moment, one idle check calls Environment.TickCount twice while updating _lastActiveTick: once for the elapsed time since lii.lastTick and once for the elapsed time since the stored tick. It then calls it a third time to compute active against _timeout. Between those calls the clock can advance. That makes the "which tick is newer" comparison slightly skewed, and it can make the active decision use a later instant than the one the update used. It matters most right at the boundary: with Timeout 5000, the difference between 4999 and 5000 decides whether a state-change event fires.

I'll take the tick count once into a local, now, and use it for all three subtractions. Caching it like this is better than rearranging the calls, because every comparison then refers to the same moment. The unsigned wraparound comparison stays as it is. Wraparound still works, since int subtraction followed by the uint cast is unchanged.

A test should confirm that the boundary cases still hold (4000 counts as active, 5000 as inactive). It should also confirm that newest-tick selection still behaves across the negative wrap.